The main menu's register items (banks, payees, slip configuration, checking accounts) open their forms with a call-type enum taken from the WinForms layer's own Cadastros namespace. The register forms now take the shared call-type enum from the domain views library. So the menu no longer matches the form constructors and the project does not build. The menu handlers need to pass the shared "new record" value so each menu item opens its form in new-record mode again.

Each click handler on the main form builds a register form and calls Show. Because Show is non-modal, every click opens a new instance and the menu stays usable. Each handler passes ETipoChamadaCadastro.Novo, fully qualified as GalraRex.CIH_WinForms.Cadastros.ETipoChamadaCadastro. The rewritten FormCadBanco, FormCadBeneficiario and FormCadContaCorrente now import GalraRex.DominioProblema.Views. They declare their first constructor parameter as the ETipoChamadaCadastro from that namespace, defaulting to Cadastro. The old qualified name is a different type, or it no longer exists, so these calls fail to compile.

The fix is to change the qualifier in the four handlers to GalraRex.DominioProblema.Views.ETipoChamadaCadastro.Novo. I could add a using directive and shorten the calls. Keeping the full qualification, though, matches how the file already writes them and avoids any ambiguity if the old enum still lingers somewhere. FormConfiguracaoBoleto is not among the rewritten files I have at hand. I still need to check that its constructor also takes the Views enum, or its handler will break the same way. The four handlers keep their Show-based, non-modal behaviour.

I should also search the rest of the project for other uses of the old Cadastros enum, such as search screens that open forms in edit mode. Those calls would need the same switch. If nothing else references the old enum, it can probably be deleted. A useful check is that each menu item opens its form with TipoChamada set to Novo, with fields cleared and ready for a new record, and that opening a second instance still works.